When a roster or starting-goalie update arrives for a team whose team details have not been received yet, the goals aggregator throws instead of carrying on. The live feed can send these messages out of order, so one early message should not break processing. Such updates should be ignored quietly until the team exists, which matches how the box score and the penalty-shot aggregator are meant to treat them.

Right now UpdateTeamPlayers and UpdateStartingGoalies both read this.teams[teamId] through the indexer. If UpdateTeamDetails has not yet created the team, that read throws, and the doc comment even says it throws. The box score is changing so that GetTeamByTeamId returns null for an unknown team. The penalty-shot aggregator is getting an early return when boxScore.Teams lacks the team. The goals aggregator has to skip in the same case, or it becomes the one place that still fails on a message the others ignore.

I'll use GetValueOrDefault and return early on null. That is the same behaviour as the others and keeps the rest of each method as it is. Guarding each caller or creating a placeholder team would both be worse: a placeholder would hold players whose season records are not set up yet. Existing players keep their in-game counters, and I'll update the summaries to say these calls are ignored when details are missing. Tests should cover both methods called before team details, with no throw and no players or starting flag recorded afterwards. They should also check that normal behaviour is unchanged once the team exists.